New AUTOSAR model classes are being added across the domain model, and this communication-spec class in the SWComponentTemplate.Communication namespace has to keep compiling alongside them. Its ARXML writer names the project-file type without qualification, and the file pulls in namespaces it does not use. The writer's signature should name the intended project-file type unambiguously, so the build stays clean and ARXML output is unchanged.

The class overrides WriteToXml, calls the base writer, and then writes DataUpdatePeriod when it has a value and writeNonSplits is set. The parameter type is written as a bare IAutosarProjectFile. The file imports Core.CoreUtilities, BSWModuleDescription and GeneralTemplateClasses.Ecuc, but does not import EntityFoundation itself. The bare name therefore probably resolves through whatever the other imports supply. As more types land in the model, that resolution can become ambiguous or point at the wrong interface. The new classes all import EntityFoundation and use IAutosarProjectFile from there, and this override has to match the base signature exactly.

I could add a using for EntityFoundation, but in a file with this many imports that invites another ambiguity later. Qualifying the parameter as EntityFoundation.IAutosarProjectFile resolves relative to the enclosing torneTec.ZalmeRa.DomainModel namespace and is explicit. I am also dropping the three imports that nothing in this file seems to need, which reduces the chance of name clashes. I still need to check the whole file, beyond the parts I have looked at, for any use of those namespaces. The body of the writer stays as it is, so serialization is unchanged. A round-trip test that writes DataUpdatePeriod and reads it back, plus a clean build with the new classes present, pins down the behaviour.